Scene-change calls across the package classes name `TransitionEffect.EffectType` without qualification. Since the transition effect type now belongs to the `UI` namespace, those calls stop resolving. The aim is for every back-navigation and scene jump, such as the rider deck screen's return to QuestSelect or Rider, to compile again with their existing effects unchanged.

The rider deck package's back handler picks between two destinations. If there is a stage to return to, it builds a Hashtable holding `backStageId` under the QuestSelect StageId key and calls `SceneManager.Instance.NextScene` with a Wipe transition. Otherwise it goes to `SceneLabel.Rider`, also with Wipe. Both calls name the effect as plain `TransitionEffect.EffectType.Wipe`. The type now needs the `UI` prefix, so the short name probably no longer resolves here.

I'll qualify both references as `UI.TransitionEffect.EffectType.Wipe` at each call site instead of adding a `using UI;` directive. A blanket using risks clashing with other names in these files, so explicit qualification keeps the fix local. The same edit is needed in every package that calls `NextScene`: RiderEmblemCreate, RiderPowerup, Feature, QuestSelect, MyPage and the others. Their effect values (Wipe, None, Fade, Noise, TelevisionStart) and arguments stay exactly as they are. The main check is that the project builds, and that both back paths still pass the same scene label, args and Wipe effect.